In the chat screen, the code that spawns a chat user entry names its RectTransform local as if it belonged to a chat node. That misleads readers about which object is being positioned. The name should match the object, without changing behaviour.

When `ChatScreen` drains `m_QueuedUsers`, it instantiates `ChatUserPrefab` and parents it under `ChatUsersContainer`. It resets the scale, then gets the `RectTransform` and zeroes the z of `anchoredPosition3D` while keeping x and y. The local holding that transform is called `chatNodeRectTransform`, but the object is a `ChatUser`, not a chat node. The name was probably carried over from similar message-node code. Anyone reading or searching for node layout logic would land here wrongly.

I'm renaming the local to `chatUserRectTransform`. It is scoped to this block, so nothing outside the method can refer to it, and the position math, `Initialize`, the add to `m_ChatUsers` and the lobby-list check all stay exactly as they are. The same naming tidy-up goes into `FriendSelectionDropdown`, where `_rect` becomes `rect`. There are no behavioural edge cases and nothing new to test beyond the project still compiling and chat users still laying out flat at z 0.